When a company's mail configuration has a sender address that is empty or only whitespace, outgoing mail ends up with a blank "from" address. It should fall back to the SMTP user account instead. A blank sender makes sending fail or look broken.

Right now the sender address is built by coalescing `configuracionEmpresa.DeEmail` with `configuracionEmpresa.Usuario` using `??` and then trimming. `??` only reacts to null. An empty string or a string of spaces stored in `DeEmail` wins over `Usuario`, and after trimming it becomes an empty sender. Configurations saved from a form probably hold "" instead of null when the field is left blank, which would explain why this shows up.

The fix is to check `DeEmail` with `string.IsNullOrWhiteSpace` and use `Usuario ?? ""` when it fails. The result is trimmed as before, so a padded valid address still comes out clean. I'm leaving the other fields (`DeNombre`, `Usuario`, `Contrasena`) alone, since their `??` defaults already yield "" and there is no fallback to fix there. Tests should cover four cases for `DeEmail`: null, "", and "   " should all give the trimmed `Usuario`, and a non-blank value with surrounding spaces should be trimmed and kept. If `Usuario` is null too, the result should be "".